Collapsed nodes vanish from the grid layout: a child that is itself collapsed adds no column or row to its parent's tree width and height, even though its own box still has to be drawn. A node whose children are all hidden can also end up with no row at all. Separately, node boxes lose their black outline. Layout should reserve space for every visible node, and borders should show.

Today TreeWidth and TreeHeight skip any child that is not both Visible and Expanded. But Expanded describes whether that child shows its own children, not whether the child itself is shown, so a collapsed but visible child still draws its box yet gets no space. The fix is to filter on Visible alone; hiding a collapsed node's descendants should probably come from their own Visible state, which I still need to confirm. TreeHeight has a second gap: because only visible children are summed while the parity adjustment uses the full child count, a node whose children are all hidden can come out at zero even though it needs its own row. Clamping the result to at least 1 covers that without touching the parity rule. The comments need updating to match.

The render code draws the outline before filling the same rounded path, so the fill paints over the border. Filling first and then drawing the outline fixes it.

Tests should check that a leaf gives height 1, that two leaf children give 3, that a collapsed visible child still counts in both width and height, that a hidden child does not count, and that a node with only hidden children reports height 1.